Several StandIn test classes each carry their own copy of the same setup: mark every tutorial as seen, start the game, wait in the garage, then press play and go on the pet panel. The copies are drifting apart, so one shared way to do this is wanted.

In PanelJobsTests, a private StartInTheGarage marks every InGameTutorial.TutorialTarget as triggered, calls Scenes.Start and runs three seconds. One test later inlines three steps: click the garage play button, wait half a second, click goButton on the PetBuyPanel. PlaythroughTests, RunJobsTests, RunPickupTests, OfferAndScreenJobsTests and StandInJobsTests repeat the same steps under other names. Some open the PetBuyPanel through a local Open helper and others through WidgetManager directly, so the copies already differ in form.

I'll put protected static StartInTheGarage and PlayFromTheGarage on the StandInTest base class and delete the per-class copies. StartInTheGarage will take a params list of tutorials to leave unseen, so tests of a single tutorial can reuse it. With no arguments it must still mark every tutorial seen. Behaviour must not change, including the same waits. The existing PanelJobsTests assertions, such as the pause button after three seconds, should still pass unchanged.